The volcanic membership check in the Worldwright generator is named as if it matched only edge tiles, but it matches the whole volcanic family. Callers read as edge-only logic, which misleads maintainers. The name should say what it really tests, with generation behaviour unchanged.

Today `IsVolcanicEdge` returns true for `Volcanic`, `VolcanicCenter`, `VolcanicEdge` and all three tendril ids. Its callers use it as a general "is this tile volcanic" test. They include the reduction branch guarded by `CanReduce(profile.Volcanic, detail)`, `ChooseVolcanicTendrilBiome`, the tendril selection, the `BuildMap` distance map for `profile.Volcanic` and the biome counting. Read literally, the reduction path looks as if it only thins edges, when it actually covers centres and tendrils too. Narrowing the predicate to match its name would change generation output. Renaming it to `IsVolcanic` makes the code match what it already does, so I am renaming.

Every caller in the partial class has to move to the new name. One of them, the counting branch, still ORs in `id == VolcanicCenter`. That is now plainly redundant but harmless, so I leave it alone. While I am in the spoke scoring, I also rename the local `exclusive` to `radialTaper`, which fits its comment about tapering at both ends. A test should check that a fixed seed and profile produce the same tile map and the same volcanic count as before.